Across these pages, values are stored in single-use local variables only to be returned or passed on the next line, which adds noise without adding meaning. Inline these temporaries so the code reads more directly. Behaviour and user-visible text must stay exactly the same.

In this file, two spots use a local variable that is read only once. The version-reading method builds a Version from versionArray[0] through [3] into oldVersion and returns it on the next line. In the error branch of the request handling, header holds "Πρόβλημα" only to be passed to ShowMessageModal. Neither name says anything the expression itself doesn't. I am inlining both. I am not reworking the methods further, because the null check on versionArray and the null-safe fallbacks on secondResponse already read clearly and are not what makes the code noisy.

Nothing observable should change. The method still returns null when versionArray is null. The modal keeps the same Greek header and message, and the second status still shows 0 when there was no second request. The existing comment should stay above the call. The same kind of tidying is happening in sibling files. That includes the pie-chart item construction and the Line deserialization, so the style stays consistent. Existing tests around version parsing and the error modal should pass unchanged.